The overlap calculation in the player's collision code stores the player's position and the other object's position in variables named lowerLeft1 and lowerLeft2. Those names suggest corner points, but the values are just each entity's Position, and the math measures from them to each bounding box's Max as if they sit inside the box. Anyone reading or debugging this code gets the wrong mental model. The local names should say plainly which entity each value belongs to and what it holds. The collision results must not change at all.

The method starts outVec at zero and copies Position and thing.Position into two locals. For each axis it takes delta1 as playerHitbox.Max minus the player's coordinate and delta2 as objectBounds.Max minus the thing's coordinate. It then picks one of two formulas by the sign of the thing's coordinate minus the player's. Since each delta is measured from the position to the box's Max and used symmetrically, the position is probably treated as something like the box's center. It is not a lower-left corner, so lowerLeft1 and lowerLeft2 misdescribe the values. The numeric suffixes also hide which one is the player and which is the other object.

The fix is a rename: lowerLeft1 becomes playerPosition and lowerLeft2 becomes thingPosition. These match the source fields, Position on the player and thing.Position, and the existing names playerHitbox and thing. I considered names like center1 and center2, but they would state an assumption about where Position sits in the box. That belongs to the rest of the project and still needs a look before anyone relies on it. They would also keep the unclear numbering. Naming by owner is accurate whatever Position turns out to mean.

Nothing else should change. The delta1 and delta2 locals, the per-axis comparisons, the strict greater-than-zero checks and their else branches, and every arithmetic expression stay the same apart from the variable names. outVec is still returned as before. The locals are declared and used only inside this method, so no other code needs edits. A project-wide search for the old names is a cheap way to confirm that.

Because behavior is meant to be identical, a test should pin down the current outputs rather than new ones. It should cover a thing positioned greater than the player on an axis, one less than it, and one equal to it, which takes the else branch. It should check the returned vector component by component so the rename is shown to leave every branch unchanged.